When an LDT import fails with an exception while reading records, the finishing thread keeps polling forever because the import never reports that it has finished. That leaves a thread hanging. A failed import should count as finished, the same as a normal end or a cancel.

Right now StartImport loops while _Cancel is false. Each pass it asks _Mapper.GetNext for a StructuredDataCollection and passes it to SetData, and it stops when GetNext returns null. _Finished is set to true only after the loop exits normally. CheckFinish polls that flag every 500 ms, as its comment says, so if GetNext or SetData throws, the flag stays false and CheckFinish never returns. The fix is to set _Finished in a finally block around the loop. That way a normal end, a cancel and an exception all release the waiter, and the exception still propagates. Catching and swallowing the exception would hide the failure from whoever calls StartImport, so I avoid that.

The comment in CheckFinish should then say that only the case where StartImport never runs leaves the flag false. A test should make the mapper throw partway through and assert that CheckFinish returns and the exception still reaches the caller.